The power-up scripts (bushwhacker, tar bomb, missile, impostor, trinity, boost, blast, shinobi and others) stop the project from building. Their handlers for Start, Update, ActionButtonPressed, ActionButtonReleased, PlayerReachedGoal, RaceHasEnded and similar are declared as overrides, but the compiler finds nothing suitable in ProjectilePowerUp or UserActivatedPowerUp to override. I want these scripts to compile again, with each power-up behaving exactly as it does now in-game: aiming, launching, detonating, swapping and cleaning up at the end of a race.

Every power-up subclass marks its handlers `override`: Start, ActionButtonPressed, ActionButtonReleased, PlayerReachedGoal, WhackSurface and ProcessOverlappingSurfaces in the bushwhacker, and StartCountDown, SwapPlayers, Update, CleanUp, AddMarker, FindTarget and ShowLine in the impostor. For `override` to be legal, the base class has to declare a virtual or abstract member with a matching signature. The signatures already disagree between subclasses. The impostor's and trinity's ActionButtonPressed return void, while boost's, blast's and shinobi's return IEnumerator, even though all five derive from UserActivatedPowerUp. A single base declaration cannot fit both. So the bases probably lack most of these members, or declare them differently, and the override declarations are what break the build.

I could add matching virtual or abstract members to ProjectilePowerUp and UserActivatedPowerUp. That would mean settling the void-versus-IEnumerator split and inventing members like WhackSurface or SwapPlayers that only one subclass uses. The smaller fix is to declare each subclass method `virtual` instead, so it becomes a new member. Start and Update are Unity messages that the engine finds by name, so they still get called. Other callers, such as the input code that calls ActionButtonPressed, still need a look. If they call through a base-typed reference, a new virtual member could bypass the subclass method.

One risk needs checking. Where a base class does declare a matching virtual member, switching to `virtual` hides it instead of overriding it, and polymorphic calls would then go to the base. I need to check each base before applying this change everywhere. The bushwhacker's Update still calls base.Update(), so its base does define Update. The test is mostly that the project compiles. Beyond that, I want a play check that press-to-aim, release-to-launch, detonate-on-second-press, the impostor swap and race-end cleanup all still fire.